Most commands on the Scan window do nothing when used. Clicking menu items such as Change Color, Remove, Show Gridlines, X-axis as Pixels, Open as New Measurement, Sample − Reference, Trim Custom Range, Edit Annotation, About, Delete File and the noise, ASH, shutter, 12 V, peak and maintenance commands has no effect. Double-clicking an annotation on the graph or a file in the list does nothing either. The code behind each command is still there, so the window looks complete but cannot be used. Every one of these commands should respond again when it is clicked or double-clicked.

The Scan form is split across several partial class files. Each file holds ordinary Subs named in the designer style, such as ChangeColorToolStripMenuItem_Click, RemoveToolStripMenuItem_Click, ScatterGraph1_DoubleClick and ListView1_DoubleClick. Their bodies are intact. They read and write the QuavaLia.ini settings, toggle check marks, open the Trimming, EditAnnotation, About and Admin forms, and call helpers like OpenShutter, Close12VOut and NormalizedFirstDerivative. None of them carries a Handles clause, so nothing connects them to their controls. A click on the menu item raises the event and no code runs. That matches the symptom exactly.

To fix it I could add AddHandler calls in the form's Load or constructor, or edit InitializeComponent. I would rather put a Handles clause on each method. That is the normal Visual Basic pattern, and it keeps the wiring next to the code it wires. Handles clauses also live in the user code files, so they survive when the designer regenerates InitializeComponent. A central list of AddHandler calls would drift out of sync whenever someone renames or adds an item. Handles only works if each control is declared WithEvents. That is the designer's default, but I still need to check every referenced field, for example ScatterGraph1, ListView1, CheckBoxAutoScale, ContextMenuStrip4 and the numbered ToolStripMenuItem fields. Any field that is not WithEvents, or whose name differs, will fail to compile and show me exactly where.

The biggest risk is wiring something twice. If any of these handlers is already attached by an AddHandler somewhere, or by a Handles clause in another partial file, it will run twice per click. For the gridline items that would be visible. ShowGridlinesToolStripMenuItem1_Click and ShowGridlinesToolStripMenuItem2_Click each flip the check marks based on the current state. A second run would flip them back and write the opposite value to the "Gridlines" key. XaxisAsPixelsToolStripMenuItem_Click toggles ShowXAxisAsPixels the same way. So before adding each clause I need to search the whole project for existing AddHandler lines and duplicate Handles on these members.

Signatures need care too. ScatterGraph1_DoubleClick takes MouseEventArgs because it calls GetAnnotationAt(e.X, e.Y). The plain DoubleClick event only supplies EventArgs, so this method has to handle ScatterGraph1.MouseDoubleClick despite its name. ListView1_DoubleClick takes EventArgs and can handle DoubleClick directly. ContextMenuStrip4_Opening takes CancelEventArgs, which matches Opening. NoiseToolStripMenuItem_Click is Public, probably because something calls it directly. Adding Handles does not stop that call. ContextMenuStrip4_Opening, CheckBoxAutoScale_CheckedChanged and LUCToolStripMenuItem_Click have empty bodies, so wiring them changes nothing in behaviour. I am still wiring them so the form is consistent and later code in them will actually run.

The same gap exists in the other Scan partial files. I need to cover ColorlessDiamondScreening, PhotoBleaching, the shutter and 12 V open/close items, Superimpose, NormalizedFirstDerivative, RemovePeak, ShutterTest, ShutterCycleTest, PixelSpectrum, USBProgrammer, FindPeaksnm, Noise, ASH and Show4thDerivative as well. Fixing only one file would leave the window half working. After that, any remaining unwired *_Click or *_DoubleClick methods on Scan probably need the same review.

A test should click each menu item once and confirm its handler runs exactly once. Good checks are that the About form opens, or that the gridline check mark and the "Gridlines" ini value change once. Toggling either gridline item once should not return to the starting state, which would reveal double wiring. Double-clicking an annotation on ScatterGraph1 should reach GetAnnotationAt with the mouse coordinates. Double-clicking a ListView1 item should load the file. Delete File with no selection should still show the "No file or folder was selected for deleting." notice.